The SerialForge executor keeps its options in a field named with a single letter, `_o`. It is read in the rename path, in the retry loop, in check-in and in the wait-for-unlock loop, and at each of those places a reader has to scroll back to find out what `_o` holds. The sibling number stores have the same problem with their one-letter helpers. The field should carry a descriptive name so that call sites read on their own. Behaviour must not change at all: the same options, defaults, retry counts, delays and check-in comment as today.

Right now `SfExecutor` takes an `SfOptions` in its constructor and stores it in `_o`, using a new `SfOptions` when null is passed. The field is read in several places. `GetLocalCopyBeforeRename` decides whether `EnsureLocalCopy` runs. `LockRetries` sets the number of attempts in `Retry`, with a floor of 1. `RetryDelayMs` sets the sleep in `Retry` and in the loop that polls `file.IsLocked` after unlocking, with a floor of 50 ms in both. `CheckInComment` is used unless it is blank, in which case the comment is "SerialForge". A name like `_o` says nothing at these call sites. `_v` and `_wnd` are terse too, but the options object is read most often and carries the most meaning.

I'm renaming `_o` to `_options`, which matches the constructor parameter. Since the field is private readonly, the rename stays inside this class and no other code has to change. I thought about also renaming `_v` and `_wnd` in the same pass. I'm keeping this change to the options field so it stays trivially reviewable. The other store classes get the same kind of rename in parallel: `K` becomes `Key` and `T` becomes `Table`. Those are also private, so no callers move.

There is one detail I need to keep. The constructor assignment keeps the `options ?? new SfOptions()` fallback, so null input still gives default options. I also need to update every reference. If one is missed, the build fails, so nothing can be left half-renamed without it showing. None of the `Math.Max` floors or the blank-comment fallback change.

This is a refactor, so there is no new behaviour to test. The existing behaviour is still worth pinning down. Constructing with null options should still rename without error. `Retry` should make exactly `Math.Max(1, LockRetries)` attempts before rethrowing. The check-in comment should fall back to "SerialForge" when `CheckInComment` is whitespace. A successful compile plus those checks confirms the rename changed nothing.